The OpenUDID device-id demo has no test. Nothing checks that it shows a real id at first, shows the all-zero id after "Set Opt Out, then Get Value", and shows the original id again after "Set Dont Opt Out, then Get Value". Regressions in the opt-out flow would go unnoticed.

The demo component Cshp_Demo_OpenUDID writes its output into its object's guiText. It offers two GUI buttons: one opts out and reads the value again, the other opts back in and reads again. The start tests currently don't touch it. I want a test in StartTests that spawns it in a fresh world with GameHost.NewWorld, runs one Host.Frame, and takes the id from the text after its last space. The test first asserts that this id is not forty zeros, then presses each button through Host.PressGuiButton and steps a frame. After opting out, the text must read exactly "My iOS Device's Open UDID after opting out:   " followed by forty zeros. After opting in, it must read the opting-in text followed by the first id.

Comparing the full strings pins down both the label wording and the three-space gap. Reusing the captured id checks that opting back in restores the same value and does not mint a new one. That the opt-out value is forty zeros is probably the demo's convention, so the tests should hold it explicitly. The session example should also print the text after each press, so a run shows the same sequence.